A web server that has only a SYNC default route, with no SYNC routes, never answers, because its main-thread update stays disabled. A SYNC handler that throws leaves its request open and its listening slot lost. Both kinds of request should be answered, and the slot should always be freed.

At startup, needSyncHandling is set only by scanning the regular routes. m_DefaultRoutes is never checked. If the only SYNC handler is a default route, enabled is set to false, so Update never dequeues its requests and they hang. I am adding a second loop over m_DefaultRoutes.Values that sets the same flag. I am keeping the existing condition, which still disables the component when m_MaxActiveContexts <= 0, and updating the comment to match.

In Update, the handler call item.Value(item.Key) is followed directly by Response.Close() and BeginGetContext(this). A throwing handler skips both. The client then gets no reply, and one listening slot is gone for good. With a single slot, the server stops serving. Putting the close and re-arm in a finally block covers both the normal return and the throw. The exception still propagates afterward. I am not swallowing it.

Tests should cover two cases. A server whose only route is a SYNC default route should be served. With one slot, a request to a throwing SYNC route should be followed by a normal request that still gets an answer.